The Historian auth options no longer compile against the current UI schema attributes. The condition enum that `DisplayWhen` uses names its equality operator `EqualTo`, so the Client ID, Client Secret and Identity Provider annotations need to be brought in line. Those three settings should keep showing only when `Mode` is "Custom", and the generated settings schema should still carry that display condition.

`HistorianAuthOptions` marks `ClientId`, `ClientSecret` and `IdP` with `DisplayWhen(nameof(Mode), Condition.Equal, "Custom")`. This is probably part of a wider rename of shared enum members. Elsewhere, `SubscriptionMode`, `EgressEnumValues` and `MetadataLookupStatus` references are also moving to new member names, and a new test asserts `Condition.EqualTo` on a generated schema's display condition. So the equality member is now `EqualTo`, and `Condition.Equal` no longer resolves. The fix is to switch all three attributes to `Condition.EqualTo` and leave the source property, the value, the `Group` and `Display` metadata, and the `DataType.Password` marking as they are. An alias or a local shim would only hide the drift, so I'm not adding one.

I should search the rest of the project for other uses of `Condition.Equal` in `DisplayWhen` annotations, since any that remain will break the build the same way. The new schema test covers `ConnectionAuthSettings` and not this class. A similar check for `HistorianAuthOptions` would be worthwhile. It would generate the schema, confirm that `ClientId` has a single condition on `Mode` with operator `EqualTo`, and confirm that the serialized JSON includes `displayConditions`.